Two view model classes have names that break the project's conventions. The unload-options one ends in "VW" instead of "VM". The creation-progress one has a misspelled "InnIvv" prefix and does not match its window, InnInvCreationProgressWindow. Both names should follow the convention so the code reads consistently and is easier to search.

In this SolteTia window, UnloadInnInvOnDiskWindow holds a private field of type UnloadInnInvFilesOnDiskVW. It creates one in the constructor and sets it as the DataContext. The "VW" suffix looks like a typo for "VM", since the progress view model, which also derives from BaseViewModel, uses the VM suffix. The progress view model's name, InnIvvCreateProgressWindowVM, doesn't line up with InnInvCreationProgressWindow. I'm renaming both classes outright and not adding aliases or wrapper types. That keeps a single name for each class.

With the renames, every reference has to move together or the build breaks. In this file that means the field declaration and the constructor call. Elsewhere it covers the other window in the AppWindows namespace that uses the same view model, the progress window, and both callers that cast DataContext and the worker arguments to the progress view model. I probably also need to check XAML for design-time DataContext references to the old names. Behaviour should not change: the view model still decides when to close, and casts at runtime must still succeed.